The tests for rewards by the day only cover the seven-day login's day states as the server's replies set them. Nothing shows that a player can open the activity, gift, quest and tree windows, take a reward, and actually receive it. The seven-day login and its first task, achievements and their chains, the holiday sign-in, the activity hall, the reward questions, the mystery tree and archery all need to be played through the real windows, with the gold or diamonds checked. Each test also has to leave the clock and cached seven-day data clean for the tests that follow.

Today ActivityTests starts the lord in its constructor, reads the server's clock into a field, and puts that clock back in Dispose. Its tests move the clock to fixed dates, such as noon of 5 March 2026, and check the seven-day days' states. None of them clicks through a window or looks at what the player receives. I want tests that log in and press the same buttons a player would. For each one I want to see the server's state change (Lord.State.SevenDaysFetched, TasksTaken, HolidayDays, QuestionTeam, the shoot counters, the home state's Fruits and Picks) and the lord's Gold or Diamond rise by the configured amount.

The teardown has to change first. Restoring the clock read in the constructor is only correct if that reading was the real time. If an earlier test left the clock moved, the field captures that moved value and passes it on. So Dispose should instead sync the clock to the real present, computed from DateTime.UtcNow minus CGameTimer.ORIGINTIME, and the field goes away. Second, ActivityDataManage keeps IsAskSevenData once it has asked for the seven-day data. A test that has just fetched or faked those days would probably leave the next test's window showing stale days. Clearing the flag in Dispose makes the activity window ask again at its next opening.

For finding things in the windows I don't want to copy helpers. WindowTests already has Text, Shown and Row, which finds the first row of a list whose label holds a text. I'll make them internal and import them with a static using. I also add using directives for Start and UnityEngine, which I need for Device.Find and the UISprite names in the activity hall.

Each reward check reads the balance just before the click and waits for the exact increase, so it doesn't depend on where the lord started. The seven-day day 1 gives 1000 gold, and its "Log in on day 1" task gives another 1000. Achievement 201001 gives 20 diamonds, after which "level 10" appears showing "5/10". Holiday day 1 gives 2000 gold, the questions reward and the tree's fruit give 1000 each, and so does the archery stage. Rows come in from the server after the window opens, so the seven-day, achievement and holiday lookups wait in RunUntil until Row returns non-null, with a 60-second limit where a server round trip is involved.

Some cases need specific handling. Holiday signing is once a day, so after day 1 is signed, clicking day 2 must leave HolidayDays at 1. For the reward questions, the button on the main panel has to appear before I click it. The first answer is the right one, and after the team's reward the button must disappear, so the reward can only be taken once. Archery hits are left to chance, so I keep clicking BoxTrigger inside RunUntil until ShootHits is above zero. Then I check that the score went up and ShootFree is below 10, and that the rank panel's first row shows the same score. The mystery tree opens from its building, Build_7, and must show three fruits. Picking one must record the pick as "Gold Fruit" in the RecordPanel. The activity hall is checked by its four name sprites, sorted, and its help opens QuestionPanel with text.

The sign-in and daily-quest tests in WindowTests get the same treatment, so the suite is consistent. Sign-in checks that today's sign row's goods arrive, as gold or as bag items. The quest test selects the daily tab before reading rows, since the quest window may now open on another tab after the achievement test. These tests should pin down that each reward is received exactly once, in the configured amount, and that the window shows it as taken.